Two game tests check the same thing about entering the READY state: the play-from-menu test and the retry-after-game-over test. Each repeats the same checks on game state, canvases, the discarded player and rendered couples. The two copies have already drifted, with the retry test checking rendering last. I want one shared definition of "a proper READY screen" so both paths are held to the same standard and future changes touch one place.

Right now `playGivesReadyAndATapStartsTheGame` and the retry test each check five things inline. The game state is `Events.GameState.READY`, `readyCanvas` is shown, and the canvas being left is hidden (`menuCanvas` in one test, `gameOverCanvas` in the other). The player reference captured before the click is now null, and `rendered()` is empty. The retry test also has its position checks wedged between these, with the empty-rendered check at the end. The only parts that differ between the two tests are which canvas gets hidden and which captured player should be gone.

I'll pull these checks into a small helper in the test class. It takes the name of the canvas being left and the stale player, and sits next to the other helpers like `playGame`. The retry test keeps its own position checks on the fresh player afterwards, because those are specific to retry. This means the rendered-empty check now runs before the position checks instead of after. That is harmless: each of them reads state independently, and the combined set of checks stays the same.

I'll compare the null check with `==`, as the tests already do, rather than `Assert.Null`. The `==` in the existing code is probably there for Unity's overloaded null semantics on destroyed objects. The tests should still pin down exactly the same five conditions for both entry paths, and no behaviour in the game changes.